The gacha top screen's shop button has no test coverage once the gacha feature is released to a player. We need a test that checks the button appears without its lock and that pressing it opens the stone store, so regressions in that path get caught.

The existing gacha screen tests open the gacha top through OpenGachaTop and inspect parts of it, but none of them exercise the shop button for a player who has the gacha feature (id 12) unlocked. I add a test that puts 12 into TestServer.Instance.StartFeatures before opening the top and removes it in a finally block. That way the shared test server doesn't leak the feature into other tests, even if opening the screen throws. Doing this per test, rather than changing the server's defaults, keeps the other tests' assumptions intact.

The test should pin down three things. First, Btn_shop/Lock is absent. Second, pressing Btn_shop eventually brings up pre_Pnl_Store_Top_NoTab(Clone) with its Collision child active. I wait on that with TestGame.Wait because the store loads asynchronously. Third, no exceptions were recorded in m_exceptions along the way.